The in-game HUD has fallen out of step with the avatar and game-mode code it reads. It checks avatar states, game modes and weapon kinds by names that no longer match what the avatar controller and game manager expose, so it probably does not build. The HUD should work again: block input when there is no usable avatar state, hide the right health bars and name plates, switch the minimap only in ordinary server games and not in the tutorial or balance test, and allow aiming only while a shooting weapon is held.

The HUD reads avatar state in several places. The input-disable check, the player HP bar visibility and the filter for which other avatars get overlays all test for `AvatarController.State.Invalid`. The stats-background block toggles the minimap only when `gameManager.gameMode` is `GameManager.GameMode.Multiplayer`. The aim reset compares `localAvatar.CurWeaponType` with `EquipmentSlotType.PrimaryWeapon`. As I read the avatar controller and game manager now, the "no state yet" value is probably called `State.None`. The game modes are the ordinary mode plus `Tutorial` and `BalanceTest`, which the single-player manager handles. `CurWeaponType` yields an `AvatarController.WeaponType`, not an equipment slot. So the HUD refers to members that probably do not exist, and the weapon comparison mixes types.

The fix is to rename, not to redesign. `Invalid` becomes `State.None` everywhere it appears, so the meaning "the avatar has no real state" stays the same. The minimap check becomes `GameMode.Normal`. Only the server game disables the minimap on finishing, and the tutorial and balance test keep it. I could have tested for "not single-player" instead, but an explicit `Normal` reads closer to the old intent. For aiming, the comment says aim must drop when the player stops holding the primary weapon. The nearest concept on the weapon-type enum is `WeaponType.Shoot`, so aim stays enabled only on foot with a shooting weapon. A knife or throwable turns it off. I still need to check that no other HUD code uses the old names.

A test should pin down a few things. Input is disabled, the HP bar is hidden and overlays skip avatars in the `None` state. The minimap is disabled while finishing only in `Normal` mode. Aim turns off when the weapon type is not `Shoot`.